The persistence runtime has several spots where a value goes into a local variable that is used once and never again. The accessor cache sizing and the reflective property-accessor creation are two of them. These should be tidied so the code reads directly, with no change in behaviour.

In the data-reader setup, the field count goes into `_numberOfFieldsInDataReader`. It is then copied into a local `accessorCacheCount`, and that local is used only once, to size the `_propertyAccessorCache` array. In the reflective creator, the result of `Activator.CreateInstance` goes into an `object` local that is immediately cast to `PropertyAccessor` and returned. Neither local adds a name that explains anything. Both just add lines. Using the field directly for the array length and returning the cast expression keeps the semantics identical: same array size, same constructor arguments, same cast and same exception if the cast fails.

I am applying the same cleanup across the runtime for consistency. That covers the `AppendChar` loop, the `ClearAllPools` lookup on `type`, and the `(SelectQuery)` casts in the paging renderers. I am keeping the existing comments. Tests don't need new assertions. The existing reader-mapping and paging tests should still pass unchanged, and that is the check that nothing moved.